Leaving a round through "Back" to the girl selection screen leaves the round's clock still running. Afterwards, tapping "Next" no longer starts a new round, because the repeat-tap guard stays set until the scene reloads. Going back and then forward again should open a fresh round whose clock starts over from full time.

Today the BackToScene branch only makes girlSelectionScene active and gamePlayScene inactive. The CountDown invoke keeps firing, so timeOut keeps dropping in the background and can probably still reach its time-out handling while the player is choosing. IsClickNext is set when NextToScene(2) first schedules the game scene. It is cleared only in Start, meaning on a scene reload, so a later "Next" tap is ignored. I considered reloading the scene on Back, as replay already does. I would rather reset the state in place: call CancelInvoke("CountDown"), set timeOut back to 120 and clear IsClickNext. The comment in NextToScene also needs updating so it no longer says Start is the only place the flag is reset.

The test starts a round, runs 30 seconds and taps Back. It then runs 100 seconds and checks that comparePopup has not appeared. Next it taps NextToScene 2 and waits, up to a bounded number of frames, for gamePlayScene to become active. This pins down that the stale clock cannot end the round, that the guard allows a second start, and that the clock text reads 02:00 and then 01:59 one second apart. That last check shows the countdown was restarted once, not stacked on top of an old one.